The main menu tests reach into engine internals instead of behaving like a player. They check the store's initialised flag and call the sign-in wrapper directly. They restart the game with a direct Program.Start call followed by a separate wait. They also hard-code full market product id strings for every paid purchase, which copies the store catalogue into the tests and breaks silently if an id changes. The tests should use the same script commands, log output and catalogue items that the rest of the suite uses, so that they follow the store configuration and the game's observable behaviour.

Today the main menu tests mix two styles. Most steps go through the Do script runner and the small GameTest helpers such as Balance, Shown and Logged. A few steps bypass that. One asserts SoomlaStore.Initialized. One asserts GooglePlayCenterWrapper.isSignedIn() after reaching world selection. Two restart the game with Program.Start("MainMenu", keepPrefs: true) and then a separate Do("wait …"). Several paid purchases call PurchaseWithMarket.PaidByTest with a literal product id string. Those literals are the weakest part. They duplicate what the catalogue already knows about each item, and a typo or a renamed product would only show up as a puzzling balance failure later in the test.

For purchases, I want a test to name the catalogue item and let the product id come from its purchase type. So I am adding a protected Paid helper on GameTest. It takes a PurchasableVirtualItem and reads the ProductId from its PurchaseWithMarket purchase type. Then the tests call it with Assets.CHEF_HELPER_PACK, Assets.SmallCoinsPack, Assets.UNLOCK_EVERYTHING and Assets.LIMITED_TIME_OFFER. I still need to confirm that those are item objects, not id strings like the *_ID constants next to them, and that each one really has a market purchase type. The helper casts the purchase type, so a non-market item would fail with a cast error. That failure is loud and is acceptable in a test. The helper lives in the base class because the gameplay tests need the same thing for the chef helper pack.

For the restarts, I prefer the script command "restart" so that it chains with the following wait in a single Do call, the same way every other step reads. It should keep prefs, because both places depend on that. The first checks that exactly one offer appears on a later launch and that the AUTO_TRASH balance is still 1. The second checks that the muted music setting and zero volume survive. I need to check that the runner's restart command preserves PlayerPrefs the way keepPrefs: true did. If it does not, both tests would pass or fail for the wrong reason.

The sign-in check becomes Logged("Social: signed in"). That asserts on what the game reports rather than on the wrapper's internal state. I should confirm that the game actually writes that text at sign-in. Logged only looks for a substring anywhere in the engine log, so it would also match a stray earlier line. That is probably fine within a single test run.

I drop the SoomlaStore.Initialized assertion rather than replace it. The assertion right after it checks that four starting items each have a balance of 1, and that cannot hold unless the store came up. So the flag check adds nothing but a dependency on store internals.

The tests should keep pinning the same outcomes. The small coins pack should give 1560 coins and record 1560 in coinsEarned. Unlock everything should grant its pans. The starter pack should give 500 coins and one plate upgrade level. The chef helper row should leave a balance of 1. The restart cases should show one offer and keep the mute. The gameplay tests also switch to Paid and should keep passing once the chef helper pack is bought through the shop UI, with its balance asserted to be 1.